Many source files in the CyAEC code carry long lists of using directives for namespaces they no longer reference, such as CyNcStruct analysis, catalog outline and AEC project namespaces. The dead imports hide each file's real dependencies, produce IDE warnings, and make it look as though the code leans on other assemblies more than it does. The unused imports should go, with no change in behaviour and a build that still compiles cleanly.

This file imports a long list of namespaces but probably uses only a few: the core collections, PrilaZo, CySolid, CyMath and the AEC model, settings, elements, wall, roof, collections and terrain namespaces. Imports such as CyCore.Events, StringResources, the CyCatalog material and outline namespaces, CatalogServices, the picture IO namespace, DesignTypes, Project, UnitsConversion, Interfaces, Properties, ProjectStandard and the whole group of CyNcStruct namespaces look unused by the types in the body. I want to drop those and keep the rest. I am choosing to prune directives and leave the code alone. Fully qualifying names or adding aliases would only add churn. The same cleanup applies to the other CyAEC files in this pass.

The risk is that C# does not check a using directive's necessity in isolation. An extension method, or a type whose name is reached only through a namespace I remove, breaks compilation. A removal can also change which of two same-named types a name resolves to. Properties and similar short names are the ones to watch. So I need to confirm with the compiler or IDE analysis that each directive is truly unused rather than trusting names alone. The test is a full clean build with no new errors or warnings, plus the existing tests passing unchanged. Behaviour must not move.